When the state machine answers an open-catalog request, the client currently gets whatever response code the last execution result carried. That can be a non-success code even though a valid catalog handle is returned, which confuses callers. This path should report success.

Right now the handler takes the sender as a OneClickPrintCatalogProvidedService and calls OpenCatalogResponse on its Client. It passes the signal identifier, context.ExecutionResult.Result.ResponseCode, and the catalog handle from moduleLifetimeManager.StateMachineConnector.OCPCatalogService. Then it sends a signal on to the InitializationStateMachine. The trouble is that the execution result in the context is probably left over from an earlier step. By the time this code runs, the catalog has been opened and a handle exists. So the stale code can pass on an error or a warning that has nothing to do with this open, and the client then sees a failure next to a valid handle.

Since the handler only gets here on the success path, I'll pass CoDIAException.Success directly rather than try to clean up the context's result. Before I do, I still need to check two things. One is that no failure path goes through this handler and depends on the propagated code. The other is that callers don't treat specific non-success codes, like warnings, as meaningful here. A test should drive the state machine into this state with a non-success code already in the context, and check that the client gets Success along with the catalog handle.